When a saved calculation is opened directly, for example a running one, the detail page does not show its documents, calculated employees or progress. These appear only after the user changes the calculation reason. Opening a started, non-cancelled calculation should show its progress and related data straight away.

Right now _InitializeLists loads the documents only when Model is non-null with a positive Id and the state is neither Neos nor Cancelled. On the first initialization _InitializeLists runs before _InitializeModel, so Model is still null and the load is skipped. The existing comment admits the documents load only when _InitializeLists runs again from _OnSelectedLogosYpologismouChanged. That means opening a running calculation by its URL shows no progress until the user changes the reason. That is the bug.

Swapping the call order is not a good fix, because _InitializeModel probably relies on the lists. Instead I will take the document load out of _InitializeLists and call _LoadEggrafaYpologismou right after _InitializeModel. I will guard the call with YpologismosProsopikouId.HasValue and IsYpologismeno, which is the same state test as the old inline check. New calculations have no Id and skip the call, and so do Neos and Cancelled ones. The path through _OnSelectedLogosYpologismouChanged will no longer reload the documents, and I still need to check whether that path needs them. A test should store a running calculation with a progress row, render its page, and assert the "Έχουν υπολογισθεί 3 από 10" text.